Choosing a new question from the question editor's own menu (for example the "new graded question" item) starts the next editor before the current one has finished closing. The second question then gets tangled with the first: it should be its own undo step, so that one Undo removes only it and leaves the first question in place. Separately, the media thumbnail beside the question in the editor should show whole, from its top edge down to its bottom, not just the lower part. Tests should cover both, with the menu case exercised as a real click would be.

The commands behind the editor's "new question" menu items close or cancel the edit form and then start the next question at once. One of them calls Application.DoEvents first to let the form finish closing. Pumping messages there is re-entrant. When the command is triggered by a click, it is already running inside the editor's message loop, so the next editor opens nested in the first. The first editor's work, including the undo step that adds its question, is probably not finished when the second question is made. My fix posts the follow-up through MainForm.BeginInvoke in these commands. The new question then starts only after the current message, and so the editor's close, has been handled.

That moves work out of the synchronous path, so the test helper Run has to catch up. After Command.GetCommand(command).Execute() it calls Application.DoEvents(). Any question posted by a command then opens before the helper's cleanup runs and before the assertions. Without this, tests that run these commands directly would check state before the deferred question exists.

The existing graded-question test calls NewGradedQuestionItem straight from the editor delegate. That is not how a click arrives, and it would pass with either approach. I have the delegate hook a one-shot Paint handler on the form and invalidate it, so the command runs while the editor's loop is dispatching a message. The handler removes itself first, so a repaint cannot fire it twice. The existing checks stay: two questions, each with its own text. I add Run("Undo") and expect one question to remain. That pins the second question down as a step of its own, made after the first editor closed, which nesting would probably break.

For the thumbnail, the test already samples labelExMedia at (32, 60) and wants red to exceed green by more than 200. I also sample (32, 3) near the top with the same threshold and say which edge failed in the message. Checking only the bottom would pass with the image shifted or cropped at the top. The drawing fix itself lies outside this test file.